In WinLeadershipAfterBattle, the local variable holding the leadership reward is named xpForWin. That reads as if the method grants experience when it actually modifies leadership. Rename it so the code says what it does, with no change in behaviour.

WinLeadershipAfterBattle computes a reward from _openedBattle.EnemiesPointAtStartOfFight multiplied by 0f. It floors that, clamps it to at least 2 with Mathf.Max, passes it to GameManager.Instance.ModifyCurrentLeadership, and returns it. The local is called xpForWin, probably a leftover from an experience-reward method written the same way. A reader could easily think XP is being awarded here. Calling it leadershipForWin matches both the method name and the call it feeds. The variable is local, so nothing outside the method depends on its name, and no other file needs touching.

I'm not changing the logic. The 0f multiplier means the result is always the floor of 2, which looks odd, but changing it would be a balance decision and doesn't belong in a rename. Behaviour stays identical. Any test would only need to confirm the method still returns, and applies through ModifyCurrentLeadership, a value of at least 2.